The server-type enumeration in the data access layer now names its SQL Server value differently, but the adapter wrapper and the related connection, command and command-builder wrappers still compare against the old member names. The project no longer builds, and nothing can reach SQL Server or VistaDB through these classes. Every wrapper should use the current names so the layer compiles again and each call still reaches the adapter for the configured server type, SQL Server or VistaDB. The wrappers also import VistaDB namespaces that appear unused, and those imports should be dropped.

The adapter wrapper stores the connection's DbServerType in _DbServerType when it is constructed, and it creates only the matching underlying adapter: a SqlDataAdapter for SQL Server and the VistaDB adapter otherwise. Every later operation checks _DbServerType against DbServerTypeEnum.SQLServer and sends the call to either _DbAdapterSQLServer or the VistaDB adapter. That covers both FillSchema overloads, the three Fill overloads, the Update overloads, Dispose, and the setters for SelectCommand and Transaction. Any value that is not the SQL Server member goes to the VistaDB branch.

The enum no longer uses the SQLServer name. The SQL Server member is now SQLServer2005, and the VistaDB member is VistaDB. The command builder goes back further still: it compares against SQL_SERVER and defaults to VISTA_DB. So the layer as a whole disagrees with the enum, and none of it compiles. I still need to look at the enum definition to confirm the exact member names it declares now.

One option is to add an alias member named SQLServer to the enum so that existing call sites keep compiling. I don't want two names for one server type, because new code could then use either and the comparisons would become harder to read. Another option is to reverse the checks into "not VistaDB". That looks harmless, but it changes meaning if a third member is ever added, because that value would then take the SQL Server path instead of the VistaDB path. The clean fix is to replace each comparison with the current member name and leave the branch structure exactly as it is. Each check stays a strict equality against the SQL Server member, and everything else continues to fall through to VistaDB.

There are some edge cases to check. If a server type is saved anywhere by name, for example in a config value or the registry, a stored "SQLServer" string will no longer parse. I need to check how the connection class reads that setting. If the value is stored as an integer, the renamed member's underlying number matters instead. The constructor still builds only one adapter, so a type mismatch later still leads to a null adapter. That is existing behaviour and outside this fix.

The same rename has to be applied in the connection class, in its Open, Close, Dispose, PackDatabase and transaction methods and in its GenericDbTransaction construction. It also applies to every branch of the command wrapper and to the command builder's default value and comparisons. Any transaction or data-reader wrapper that branches on the type needs it as well. This file imports VistaDB.DDA and VistaDB.Diagnostic, and nothing in it seems to use them, so I'll remove both. VistaDB and VistaDB.Provider stay, because the VistaDB adapter types come from there. A full build will confirm that nothing still depends on the removed imports.

A test should create a connection of each server type and check that the adapter routes to the matching backend. Fill and FillSchema on the SQL Server type should go through SqlDataAdapter. The VistaDB type should go to the VistaDB adapter. Setting SelectCommand and Transaction should affect the correct underlying adapter. A repository-wide search for the old member names, along with a clean build, should confirm that no stale references remain.